Scout cells describe what an offer costs with a resource kind that only the scout code understands. The rest of the game's purchase handling, including paying a price, works with the shared consume-type kind. So every scout purchase has to translate between the two, and the two lists can drift apart. Scout pricing, icons and shortage checks should use the shared kind directly, with no scout-only copy, so that a scout offer can be paid like any other purchase. It should also be possible to start a scout purchase without passing a completion callback.

Right now `ScoutCell.Conv2Enum` turns a server `item_type` into `Scout.ReqResource`. Gem, Gold, Food, GachaPoint, DecoPoint, PeridotPoint, TravelPoint and DockyardPoint each map from their `CrystalShopUtil.RESOURCE_*` code, and any other code falls back to Food. `SetPrice` switches on that same enum. For each kind it picks a text format, writes the campaign-adjusted number through `m_campaign_price.SetNumber`, and reads `CrntNumber` back for the shortage check. A kind with no case writes nothing, so the old price text stays on screen.

The problem is that the scout purchase flow is moving onto a shared purchase base that pays through `ResourceConsumeManager`. Its `Buy` takes the consume kind from `lineup.Resource` and from `ScoutCell.Conv2Enum(premium.PointType)`, and that manager speaks `ConsumeType`, not `Scout.ReqResource`. I could keep the scout enum and add a second mapping from `ReqResource` to `ConsumeType` at the point of payment. But that would keep two parallel lists of the same eight currencies in sync by hand. The cleaner option is to retire the scout-only enum everywhere it appears: `Conv2Enum`'s return type, `SetPrice`, `DataContainerWindowBase.SetButtonText_Scout`, `SetButtonText_Dockyard` and `HasEnoghScoutResourceType`, and `IconTagDef.Get_24`. `Conv2Enum` then becomes the only place a server code turns into a consume kind. The one naming difference is that the scout "Gem" is `ConsumeType.CP`. That matches what the shortage check already compares against, `cp_total`, so Gem maps to CP and every other name carries over as is.

The edge cases stay as they are. The fallback for an unknown `item_type` is still Food. `SetPrice` still leaves the old text when no case matches. `HasEnoghScoutResourceType` still returns false for an unlisted kind, and `Get_24` still returns the item-box icon for one. Because `ConsumeType` probably has more members than the eight scout kinds, any of those extra values reaching these switches takes those fallback paths. I should check that no caller can hand one in. I also need to check that every `ConsumeType` member I name exists with exactly these spellings, especially `CP`, `GachaPoint` and `DockyardPoint`.

The second piece is the `PurchaseConnection_Scout` constructor. It now gets a default of null for `eventFinished`, so callers that only care about the cell being rebuilt can start a purchase without a callback. The base class stores the callback as given. Its finish path still needs a look to confirm it skips a null callback instead of invoking it. If the Dockyard connection or other subclasses are called the same way, they probably want the same default.

Beyond this file, every remaining reference to `Scout.ReqResource` has to move over, or the enum has to be removed, so the build catches stragglers. The scout item classes already expose `Resource` as `ConsumeType`. Any premium, decoration or point item that returns a resource should be checked too.

A test should pin `Conv2Enum` against each `RESOURCE_*` constant, including Gem mapping to CP and an unknown code falling back to Food. For each kind, `SetPrice` should show the expected format and campaign price. The shortage colouring should compare against the right user field, for example CP against `cp_total`. A scout purchase built without a callback should complete and rebuild its cell without throwing.